When a channel's system FIR is set to band-pass, the designed taps do not pass the band from freq1 to freq2. A band-pass system FIR should have roughly unity gain inside that band and strongly attenuate frequencies below it, as the LP and HP shapes already do at their edges.

Today DesignFIRFilter hands the FIR design wrapper two frequencies. For LP it sends freq2 and freq2_stop. For every other shape it sends freq1 and freq1_stop. That suits a high-pass, but for BP the second value is the high-pass stop edge rather than the upper pass edge. As I read it, the wrapper probably takes the second argument of a band-pass as the band's upper limit, so the result is not a 500–4000 style passband. I plan to keep the existing LP/HP selection and only make BP pass freq1 and freq2. A separate branch or a change to the wrapper's signature would reach further than needed. I'll also update the method comment so it states which fields each shape uses.

For the test, I'll reuse the existing FIR setup and switch it to BP with freq1 = 500 and freq2 = 4000 at 48000. Then I'll compute the magnitude response of taps_dec directly over len_accurate taps. It should be close to 1.0, to one decimal, at 1500 Hz inside the band, and below 0.05 at 50 Hz. That pins down both the passband gain and the stop below freq1.